In the WinForms resource handler that fetches a URI with HttpWebRequest, the statements inside the try block sit at the same indentation as the try keyword itself, so the block body does not read as nested. That makes the method harder to scan and review, and it is easy to misread where the try block starts and ends next to the catch. The code inside the try should be indented one level deeper than the try/catch keywords, matching the rest of the file. Nothing about how requests are fetched or served should change.

Right now the method wraps the fetch in a try with a catch for Exception, but every statement in the try body is aligned with the try keyword. The body creates the HttpWebRequest, calls GetResponse, logs the ContentType through Serilog, copies the response into a MemoryStream held in _stream, closes the response, rewinds the stream, sets ResponseLength, MimeType, StatusCode and Stream, and then calls callback.Continue(). The logic is fine to read line by line, but visually it looks as if those statements are siblings of the try rather than inside it, while the catch block below is indented normally. That mismatch is the whole problem.

The fix is purely whitespace: shift every line of the try body, including its comments, one indentation level to the right so it nests under the braces of the try. I am deliberately not reformatting the whole file with a tool, since that would touch unrelated lines and bury this in noise; re-indenting just this block keeps the change easy to verify as non-functional. I also keep each comment attached to the statement it describes, so the notes about GetResponse throwing on non-2xx, the MIME type being logged only, buffering for the length, and setting ResponseLength before Continue() stay next to the code they explain.

The main thing to watch is that no token changes. The order of calls matters here: ResponseLength, MimeType, StatusCode and Stream all have to be assigned before callback.Continue(), and _stream.Position has to be reset to 0 before the stream is handed over. Moving lines could silently break that, so I am only changing leading whitespace and leaving every statement in place. The fixed "text/html" MIME type and the forced 200 status are existing behaviour that a whitespace change does not touch; whether they are right is a separate question and I will not fold any change to them in here. Other files in the project may change alongside this, but nothing in this method depends on them for the re-indent.

There is nothing new for a test to pin down, since the compiled output should be identical. The useful check is that the project still builds and that an existing request through this handler still returns the buffered body with the same length and reaches Continue(), with failures still landing in the catch. A whitespace-ignoring comparison of the method before and after should show no differences.